Converted layouts get the wrong tax rounding. A layout whose tax rounding is set to round up comes out as round half up, and one set to round half up comes out as round up. The converter should keep the rounding the user chose, so that tax amounts on converted labels match the source layout.

Today ConvertTaxRoundType maps TaxRoundingTypes.RoundUp to EnumTaxRoundType.RoundedNearest and TaxRoundingTypes.RoundUpNearest to EnumTaxRoundType.RoundUp. The comment above it justifies this by claiming the source names don't match their meaning. That claim is the cause of the bug. The names probably mean what the same names mean in RoundingTypes: RoundUp is round up (切り上げ) and RoundUpNearest is round half up (四捨五入). So I swap the two targets and rewrite the comment to say this. RoundDown still maps to RoundDown and RoundDownNearest still maps to RoundedEnhance (banker's rounding).

The comment's example still holds after the swap, since 12.5 gives 13 under both round up and round half up. That also means 12.5 is a poor test value. A test should use something like 12.1, which should come out as 13 for RoundUp and 12 for RoundUpNearest, and should check all four enum values map to their intended targets. It's worth checking that RoundingTypes is converted elsewhere with the same name-to-meaning reading, and whether any other code makes the same swapped assumption about TaxRoundingTypes. Relabelling the enum or only fixing the comment wouldn't correct the output.